The FAT5 device driver addresses its Modbus registers with bare numbers scattered through every read and write method: 0, 256, 284, 1024 + 24, 1200, 1400 and so on. Nothing ties these numbers to a named register. That makes the code hard to review against the device's register map and easy to get wrong when a block is edited. The setup list in the data class has the same problem. I want every register address in these methods to be referred to by a meaningful name. The addresses actually sent to the device must not change.

Right now each FAT5 method sets a local `RegAddr` from a literal. McuWorkMode and McuStmApp_Read use 1024, the CSR write uses 1024 + 2, and the RTC calibration pair uses 1024 + 24. McuRtt_Read, the McuRtt write and Master_Read use 0. BusPower_Read uses 1200, AinAll_Read uses 1400, BoutAll_Data_Read uses 256, BoutAll_ExtSetup_Read uses 284 and BoutAll_AutoSetup_Read uses 304. The per-channel writes compute their address from a base plus an offset. The setup address is 256 + 2·BoutID, the output address is 256 + 8 + Channel, the total time is 256 + 12 + 2·Channel, and PwmMin, PwmMax and PwmSpeed use 284, 288 and 292 plus Channel. The only thing that explains these numbers is a few comments such as "PwmMax base 288 = 284 + 4".

My plan is to give every base address a name in a register enumeration, `FAT5_Registers`, and cast it to `ushort` at each use. I want an enum rather than a set of `const ushort` fields because the setup list in the data class can use the same type for its `RegStart` (the Solar Tracker mode at 128 becomes `FAT5_Registers.SolarTracker`). An enum also gives one place that reads like the device's register map. I'm not going to fold the channel offsets into separate per-channel members. The "A" base plus `Channel` or `2 * BoutID` arithmetic already matches how the firmware lays out the blocks, and I keep it.

The part that needs care is that each member's numeric value must equal the literal it replaces. MCU_WorkMode must be 1024, MCU_SR 1026 and MCU_RtcCal 1048. DateTime must be 0, Bus_Vdd 1200 and Ain0 1400. BoutA_Setup must be 256 and BoutA_Output 264, which matches the comment that channel 1 is 265. BoutA_OnTotalTime must be 268, matching the comment that places channel 3 at 274..275. BoutA_Min, BoutA_Max and BoutA_Speed must be 284, 288 and 292, BoutA_AutoMode 304, and SolarTracker 128. The old output and total-time expressions were written as 256 + 8 and 256 + 12. So the new bases have to absorb those offsets exactly, or every channel write shifts.

There is also a typing detail. `(ushort)FAT5_Registers.X + Channel` promotes to `int`, so the expression still needs the outer `(ushort)(...)` cast, as the existing code has. The enum's underlying type should hold at least 1400. Leaving it as `int` and casting at each use is the simplest choice. Where one address serves several methods, as DateTime does for McuRtt and Master_Read, or MCU_WorkMode for the work-mode access and the STM app block, the same member should be used so the link is visible.

In the data class, only the Solar Tracker row moves to the enum for now. The "Setup - Some integer" row at 129 keeps its literal, and that probably deserves its own name later. The existing comments that quote numbers (265, 268, 288 = 284 + 4, 292 = 288 + 4) stay accurate as long as the values hold. They still need a quick read to confirm they do not contradict the names. The log message "[DoorBell] McuRtcCalib(W)" is unrelated and I leave it alone.

A test should pin down that each enum member has exactly the numeric value listed above. It should also check that the computed per-channel addresses are unchanged for a few channels: output for channel 1 is 265, total time for channel 3 starts at 274, and PwmMax for channel 0 is 288. If the tests can capture outgoing Modbus frames, comparing frames from before and after the change for each read and write would be the strongest check.